Pinch handling in the character viewer camera breaks or throws when touches don't line up with their indices. A stored finger id is used to index the touch array, which goes wrong after fingers lift or reorder. Separately, the orbit camera position is slightly off because only the vertical focus offset is removed. Both the pinch gesture and the camera placement should behave reliably.

In the pinch-detection loops, m_touch_id1 looks like a fingerId, but the code uses it directly as an index into Input.touches. Finger ids are not array indices. Once a finger lifts, or ids grow past touchCount, the lookup either grabs the wrong touch or indexes out of range, and the 7-pixel distance check then compares against a bogus point. I want a small helper that scans Input.touches for the matching fingerId and returns its position. If that finger is gone, it falls back to m_touch_pos1, which is probably the last recorded position of the first finger. I prefer the fallback to throwing or skipping, so the gesture logic keeps working. Both call sites need the same replacement.

In the camera positioning, tan is built as f minus vec_len, but only tan.y has f.y subtracted. That leaves the x and z parts of f inside the offset before rotation by qua. Subtracting the whole vector leaves just the negated length offset, which is what the comment describes. A test should check the camera ends up len units from the target, and that pinch works after lifting and re-placing fingers.